The WPF management application is being brought into the solution, and nothing checks that its generated service client can actually talk to the agent's Windows service when that service runs under Mono. The current end-to-end test only opens a hand-built channel on the core contract and makes two read calls. That says little about the client and endpoint settings the GUI really ships with. I want the test to drive the WPF application's own client, using the endpoint from its App.config, through reads, writes and removals against the running service. That way a broken service reference or configuration shows up in tests rather than in the GUI.

Today the test builds the Windows service, reads the base address from its exe.config, starts it and waits for the port. It then creates a ChannelFactory of the core IDataCollectionAgentService with a default BasicHttpBinding. It checks that GetDataProviders maps ".netodbc" to the ODBC provider and that GetDataSourceConfiguration is not null. This proves the host listens. It says nothing about the WPF application, whose view models create DataCollectionAgentServiceClient with no arguments and so depend entirely on the client endpoint in their App.config and on the generated proxy types.

To exercise that path I want the generated client in the test itself, so the test project has to reference the WPF application and use its ServiceReferenceDataCollectionAgentService namespace. The endpoint has to come from the WPF app's config file, not the test's. ConfigurationManager reads the config of the current AppDomain, so I run the client code inside a domain set up with the WpfApplication's built exe.config. I plan to use ServiceDomain.Run for that and pass the path from BackendFixture.BuildOutput for the WpfApplication build output; how that helper sets up the domain still needs a look.

The obvious approach is to let the client resolve its endpoint by contract configuration name, as the GUI does. Under Mono that lookup fails in an assembly that also holds WPF types. So I read the first entry of the system.serviceModel/client section myself. I build a BasicHttpBinding from its BindingConfiguration name and an EndpointAddress from its Address, and hand both to the client constructor. That still tests the shipped config values, just not the name lookup. To keep the config honest I also assert that the endpoint's Contract is "ServiceReferenceDataCollectionAgentService.IDataCollectionAgentService". That way a regenerated reference under a different name is caught.

Beyond the providers check, the test should cover the operations the GUI relies on. First, that the single save extension reports the parameters "Save to file", "Seperator" and "Enclose with quote", in that spelling. Second, a full round trip for a data source configuration item: adding one with IndexFieldsAsSingleString "id" should come back with IndexedFields ["id"] when looked up by its DataSourceId. Third, a round trip for an export item with a "Seperator" parameter of ";", for the CalvoNix.CSV extension. Both items are then removed, and the test asserts the removals return true, so the service's stored configuration is left as it was for other tests.

There are edge cases to check. The lookups by DataSourceId and DataSourceExportId assume the proxy types carry an id before the add call, probably assigned on construction; I need to confirm that in the generated types. Adding to export.SaveExtensionParameters assumes the generated list is already initialized. Using Single on the fetched lists means a leftover item with the same id from an earlier run would fail loudly, which I prefer to hiding it. The client sits in a using block so the channel is closed inside the domain.

The test is renamed to say it serves the WPF application's client, since that is now what it pins down: the shipped App.config endpoint and contract name, the proxy's serialization of lists, dictionaries and nested parameters, and add, get and remove behaving symmetrically over the wire under Mono.